The card effect classes register turn-start and status event handlers in a needlessly verbose way: a temporary handler variable is declared, then assigned, then passed once. This clutters the code. The wanted outcome is tidier registration code across the effects, with identical runtime behaviour.

In StrataSpring, both EffectOnImpl and OnChangeCaster declare a local EventHandler evh, assign it a new EventHandler wrapping CheckGroundElement, and hand it straight to GetHandler().RegisterEvent for BE_OnBeginTurn with GetCaster() and null. The local is never used again. UnholyGas follows the same pattern, and ConeOfIce likewise passes a single-use local handler to RegisterEvent, for BE_Caster_AfterStatusChange. I plan to build the delegate inline in the RegisterEvent call. That creates the same delegate, at the same point, with the same arguments, so there is nothing semantic to weigh. I am not switching to method-group conversion, because the explicit new EventHandler(...) form matches the rest of the codebase.

OnChangeCaster keeps its order: unregister, re-register, then dispose of m_modifier. The m_modifier null check in EffectOnImpl stays untouched. The existing effect tests should still pass. A useful check is that CheckGroundElement still fires on the caster's turn start after a change of caster.